The main menu shows nothing about the rider's account. After signing in to the League, the server sends XP, this week's distance and the recent rides, but none of it appears in the menu. The menu should show XP and this week's kilometres, followed by the latest rides. Each ride should list its name, distance, time, and either pace (for running) or average watts (for cycling), depending on the current discipline. The list should stay current when new stats arrive or the discipline changes. Before sign-in, this area should stay empty.

The menu's Start builds the options panel, the quality chips and the Bluetooth status, and OnDestroy only unsubscribes from bridge.OnBtList. RideLog keeps the wpstats message the League sends and can list the recent rides of the current discipline. Nothing on screen reads any of it. I'll add a "Statystyki" text to menuRoot, placed top-left next to the existing cards. It gets refreshed from one method that returns early until RideLog.Loaded is true, so a signed-out rider sees an empty text. The first line is XP plus the week distance, formatted with RouteEntry.Km from WeekDistM / 1000. After that comes one line per RideLog.Recent() entry. The last column switches on DyscyplinaGry.Bieganie: WorkoutMath.FmtPace with "/KM" for running, rounded avgW with "W" for cycling.

I want the text to update on events rather than being polled in Update. So RideLog gets a Changed event, raised from ApplyServer, plus a Loaded flag. The method subscribes to that event and to DyscyplinaGry.Changed, and unsubscribes in OnDestroy so a destroyed menu isn't called. It also runs once in Start in case stats already exist. Tests should cover two cases. First, after sign-in the text reads "XP 1250 · TEN TYDZIEŃ 0,0 KM", and after a free ride it gains a ride line. Second, the shotui scenes show both the running pace form and the cycling watts form, which means the tests also need to look in the shot's visible-text dump.